Some local variable names in this utility class are misleading. The generic XML read and write helpers call their node `timeoutNode` even though they handle any path. The encryption helper names its byte buffer `Text`, which looks like a type and breaks local naming style. Rename these so the code says what it handles. Behaviour must stay exactly the same.

The read helper loads the login document and selects a single node by `xmlPath`. If that node exists, it returns the node's `Value`. The write helper gets or creates the node through `XmlUtil.CheckExist`, sets its `Value` from `value.ToString()`, and calls `SaveXml`. Neither helper is specific to timeouts, but both call the node `timeoutNode`. That name was probably copied from an earlier timeout-only version, and it suggests wrongly that only timeout settings pass through them. I'll use the plain name `node` in both. In `Encrypt`, the Unicode bytes of the input string sit in a local named `Text`. The capital letter makes it read like a type or property. I'll rename it `data` and update the `cs.Write` call that uses it.

These are rename-only changes within each method. Every use of each variable sits in the same method, so nothing outside the file needs to change. I won't touch the DES setup, the key handling, the null check, or the catch path, so that behaviour stays identical. Existing tests, if any, should still pass as they are. A useful check is a round trip: write a value to a path and read the same string back. Another is that `Encrypt` produces the same Base64 output for a given input as it did before.